When a device refuses to attach the chosen video encoder to a profile, SelectBestVideoEncoder logs the failure and returns normally. The profile keeps the rejected encoder anyway, so callers believe the change worked. They should hear about the failure, and the profile should stay as it was. Each rebuild of the media client should also release the previous one instead of leaving it open.

SelectBestVideoEncoder picks a candidate and writes it into mediaProfileInfo_.mediaProfile.VideoEncoderConfiguration before calling AddVideoEncoderConfiguration. If the device faults on that call, or every candidate is skipped and the null videoEncoderConfiguration_ is dereferenced, the catch logs ex.InnerException and swallows the error. That leaves the profile out of step with the device, and the log is often empty because a FaultException or a NullReferenceException usually has no inner exception. I'll assign the encoder only after the add succeeds, log ex.Message, and rethrow. Then a refused add or a null pick leaves the profile's encoder untouched and reaches the caller. Callers that relied on the silent swallow probably need a look. A test should use a profile the device rejects, expect a FaultException, and check that VideoEncoderConfiguration is still null.

Separately, the media client is rebuilt each time, replacing the one from buildMediaInfo without releasing it. I'll call Abort on the existing client before creating the new one, because Close throws on a faulted channel and a faulted client is exactly the case after an earlier error.